The sprite wrapper helpers are being consolidated onto `ManagedSprite`, and some call sites still use argument names that no longer match. The level-up panel's reward image code must keep compiling and keep showing the same furniture, location and keepsake sprites.

The reward sprite lookup in `CatLevelUpPanel` starts from `ManagedSprite.GetSafeFallback()` as the fallback sprite. For a `ShopFurnitureItem`, `LocationItem` or `KeepsakeItem` unlock it calls `ManagedSprite.GetParameterWrapper` with a boolean named `loadOnly:` (true for furniture and keepsakes, false for locations) plus that fallback. Anything else gets a `Preloaded` wrapper around that safe fallback sprite, with `SpriteManager.TransparentSprite` as its fallback. The same rework renames the fallback parameter to `fallbackSprite` and drops `isLocked:` at a hat call site, so the overloads' boolean parameter names are probably no longer uniform, and `loadOnly:` likely fails to resolve here.

I'll pass the boolean and fallback positionally rather than guess at a new name per overload. This keeps the call independent of however each overload names its flag. It also keeps the exact per-type values, including the location case's false, which must not be flattened to true. Other callers using the old names or item-side `GetParameterWrapper()` helpers need updating too. A test should check that each unlock type still resolves its sprite with the safe fallback, and that unknown types still get the preloaded safe-fallback wrapper with the transparent fallback.